Clients get no feedback when a player levels up or spends a stat point. The level-up effect never plays, and the UI that listens for level ups and stat increases is never told. Remote clients need both.

LevelController already unsubscribes HandleLevelUp from levelUpQueue.Callback, and presumably subscribes it somewhere, but the handler itself doesn't exist. I'm going to add a SyncList callback that reads the operation. Each pending Sephirite in levelUpQueue stands for one earned level, so an OP_ADD is a level up: spawn levelUpFxPrefab through SpriteFx.Pool at the unit, attached to gameObject, and raise OnLevelUpForClient with currentLevel. An OP_REMOVEAT is a spent point, so it raises OnStatIncreasedForClient. Driving this from the synced list, like UI_PlayerFollowersHUD does with its followers list, means every client reacts without a separate RPC.

The prefab may be unset, so I guard that case. I leave other operations such as clear and set alone. I still need to check that currentLevel has synced before the list op arrives. A test should check that one add gives one effect and one level-up event, and one removal gives one stat event.